Entering a level outside the instrument's limits currently looks accepted. The error text is cleared and the field shows valid, even though the level does not change. An out-of-range level should be refused like any unparsable entry: the typed text stays, it shows as invalid, and an error explains the allowed range.

Right now, once the number and unit parse, the setter clears invalidValue and assigns Level. The existing comment admits that InRange may then reject the value and leave Level unchanged, yet the field still reports itself valid. So the user gets no feedback, and the text no longer matches the stored level. The setter already has a pattern for bad units: store the typed text in invalidValue, raise the Value notification with validation required, and throw. I want out-of-range values to go through that same path. I check InRange on number times the multiplier before invalidValue is cleared and Level is assigned, and skip the check when acceptAllValues is set, so callers that bypass limits keep working. The exception message names Limits.

The same silent-ignore problem exists in the timing, slew-rate and count setters. For timing it is an unparsable number. For slew rate it is a missing time unit or a bad number. For count it is "Inf" where infinite is not allowed. Those setters need the same refuse-and-throw treatment. A test should check each case. It should enter a bad value, expect an exception, confirm the text is kept and fails IsValidValue, and check that the stored number is not the old one. For the level it should confirm that Level stays 1 and ValueIsValid is false.